Tapping a group's header in Paper does nothing today. Users expect a single tap on the header to open that group's overview panel, so they can move from the board into a group's overview directly instead of finding another route.

The App code-behind currently covers startup, licensing and unhandled exceptions, and has no tap handling. The group header is probably defined in a template or style in the application resources. A handler for an event named there has to live in App's code-behind, not in a view's, so I'm putting OnGroupHeaderTap in App. It takes a SingleTapRoutedEventArgs, which means importing InputFramework.WPFDevices.PreProcessing, and it needs Paper.ViewModel for GroupViewModel. The handler reaches the window through ((MainWindow)MainWindow).NavigationHelper and calls NavigateToGroupOverviewPanel with the group, the header element and true. I still need to check what that last argument means.

The handler casts header.DataContext to GroupViewModel directly. It should only be attached where that cast holds, and a wrong binding should fail loudly. I set e.Handled so the tap stops there and does not also trigger whatever the surrounding board does on a tap. The template still needs the event hookup. A test should check that a single tap on a header opens that group's overview panel and that the event ends up handled.